When AgentHost restores a portal through the bridge's portal-restore command, it asks for the restored portal to become the farm's master portal. Nothing checks that this request is honoured, so a restore could quietly leave the farm without a master portal and nobody would notice.

The bridge's tests already drive FarmProgram.Run with "AgentHost.exe" against a fresh farm from FarmProgram.NewFarm. They cover portal-prepare failing and the topology lock, but not a successful portal-restore. AgentHost invokes the restore with a value of 1, which means "make this portal the master portal". The farm's state ends up in farm.xml in the farm directory, so whether the request took effect should show there as a masterportal attribute. I still need to check how the restore path reads that value and whether it writes the attribute; it is probably being dropped.

I want a test that treats the bridge as a black box rather than calling into the restore internals. It should run portal-restore with a full argument set: the portal and intranet URLs, and server and database pairs SQL1/Portal_SITE, SQL1/Portal_PROF and SQL1/Portal_SERV. It should assert an exit code of 0 and that farm.xml contains "masterportal=". Checking only for the attribute's presence keeps the test from depending on how the value is formatted.